The interview editor no longer builds against the current interview library, so the questionnaire editor cannot be loaded or tested. The content environment's import call does not compile as written. The loop that checks text layouts per page also needs its page type made explicit. Several namespaces the editor imports are no longer used. We want the editor to compile cleanly and to behave as before when generating form data, uploading and publishing. It should also be possible to open File > New > Questionnaire in an automated host test and get a questionnaire with one page holding a header.

Today the editor calls contentEnvironment.Import with a single argument in two places. One is when importing each form data definition. The other is when uploading this.Interview before DoGenerateFormData and publishing. Import probably now takes a second parameter, so both single-argument calls fail to compile. I will pass null as the second argument in both places. I mean null to be the "nothing extra" case, so the form data import loop and the upload-then-generate order stay as they are. What null actually means to Import still needs checking against its definition before I rely on it.

The XML validation loop iterates _interview.Children with var. It then indexes _layoutEditorCache with each page and casts the result to TextLayoutControl. With var, the loop variable takes whatever element type Children exposes, which is probably a general node interface rather than IPage. The cache lookup probably expects a page. I would rather declare the loop variable as IPage than change the cache's key type. That keeps the cache's contract as it is, and the foreach does the cast. The edge case is a child of _interview that is not an IPage: it would throw an invalid cast at that point instead of being skipped. I expect a questionnaire's top-level children to be pages, but that is worth confirming.

Several using directives are no longer needed: Business.Cql, Business.Nodes.Interview.Elements, Business.Nodes.Layout, Business.Validation and Interface.Nodes.Layout. I will drop them. Some of them may not resolve at all any more, which would also break the build. Other editor files probably need the same tidy-up, and some may need Business.Nodes or Interface.Nodes added instead. Each one needs checking as it compiles.

A test should drive the editor the way the designer does. It clicks mnuNewInterview through the host, takes the last InterviewTreeForm among the MDI children, and reads its _interview field. It should then assert that the questionnaire has exactly one child, that the child is an IPage, and that the page's single child is an IHeaderElement. That pins down both the new-questionnaire shape and the assumption the IPage loop relies on.